The accessors on Master_Manager have names that do not match what they return. GetSearchHelper returns the ActionSyncManager, GetDataSeeder returns the RetentionManager, and GetAuxiliaryHelper returns the DatabaseCleanup. Callers and tests read misleadingly. Each accessor should be named after the type it returns, and all call sites should follow.

Master_Manager keeps static instances of ActionSyncManager, RetentionManager and DatabaseCleanup. It exposes them through GetSearchHelper, GetDataSeeder and GetAuxiliaryHelper, names that say nothing about what comes back. In the sync code, for example, GetDataSeeder().Reset(), SetData() and Flush() actually drive retention. GetSearchHelper().loadData(...) loads actions. Anyone reading those lines has to jump to the definition to learn what is going on. The fix is a plain rename so that each accessor matches its type. I am not adding aliases or changing behaviour, because the accessors are internal and a rename keeps one clear name.

The returned static instances stay exactly as they are. Every call site has to move with the rename. That covers the connection/update code paths (DeleteData, Reset, SetData, Refresh, Flush, LastId, loadData) and the test fixtures that seed actions through loadData or call Refresh and ApplyRetentionWindow. A build catches anything I miss. The existing tests, including the KeyNotFoundException case for an action pointing at a missing house, should pass unchanged, which shows behaviour is preserved.